When the hero display is clicked, the deck input state is always set to "hero unit selected", even when that click toggled the hero unit off. After a drag it also stays "hero unit". The deck state can then fall out of sync with the hero display's actual selection, which breaks later input handling. The state should always match what the display shows.

In the hero click handler I call LocalPlayerHeroDisplayHandler.ToggleHeroUnitSelectState() and then set DeckCardSelectState to HeroUnit with no condition. When the click deselects the hero, the handler still thinks the hero unit is selected. In the drag path, the HeroUnit case calls DeselectHeroUnit() but leaves DeckCardSelectState as HeroUnit, so the two fall out of sync there too. Later input probably goes through the same switch and acts as if the hero is still picked.

I'll read the display's HeroUnitSelected after the toggle and set HeroUnit or None from it. I'll also reset to None right after the deselect in the drag case, before HeroDisplayDragged() runs. That way HeroDisplayDragged sees a cleared state. I still need to check that it doesn't depend on the old value. A test should click the hero twice and expect None, click once and expect HeroUnit, and drag while selected and expect None.